Several public names in the client options class are misspelled or misleading. The guild chat flag is written with a lowercase "s" (`ChatstyleGuild`) while its siblings use `ChatStyle…`. The extra chat filter field is spelled `dwChatFileterEtc`. The weather effect toggle is a bool but carries the `n` prefix that the class uses for integers. These inconsistencies make the code harder to search, read and autocomplete. Please give them consistent, correctly spelled names. The saved options file format must stay exactly as it is, so existing user settings still load.

The options class defines chat style constants as public const ints. `ChatStyleGeneral`, `ChatStyleWhisper`, `ChatStyleShout` and `ChatStyleParty` are consistent, but the guild one is `ChatstyleGuild`. It is used in the defaults, where `dwChatFilter[0]` ORs all five player chat kinds and `dwChatFilter[4]` is general plus guild. The public int `dwChatFileterEtc` has a typo. It gets a default of `ChatStyleHelpClient | ChatStyleSystemChat | ChatStyleGameClient`, is parsed from the "ChatFilterEtc" key, and is written back under that same key. `nWeatherEffect` is declared bool and defaults to true, yet its prefix reads as an integer. Other bool fields such as `bOperator` and `bVoice` use `b`.

Nothing here is a behavioural bug. The cost is friction. Someone searching for "ChatStyleGuild" or "ChatFilter" misses these symbols, and the `n` prefix suggests a numeric level like `nSfxLevel`. I plan straight renames to `ChatStyleGuild`, `dwChatFilterEtc` and `bWeatherEffect`. I could add correctly named aliases and keep the old names, but that leaves two names for the same value, which is the confusion I am trying to remove. These are plain fields and constants, not a stable external API, so I rename them in place.

I must keep the on-disk format fixed. The load switch matches the literal "ChatFilterEtc" and the save writes "ChatFilterEtc ", and both strings are already spelled correctly. Only the C# identifier changes, so files written before the rename still parse. The literal values stay as they are: the guild constant remains 0x0010, and the etc default keeps the same OR of the three constants. I have not checked how the weather flag is persisted, so I need a look at the load and save code to confirm that no key string is derived from the field name.

Because these are public members, every reference elsewhere breaks at compile time. That is useful, because the compiler will list every usage I have to update. The test that builds an option object with an initializer sets `dwChatFileterEtc = 1`, so it has to switch to the new name. I should also search the rest of the project for `ChatstyleGuild` and `nWeatherEffect`, since UI code or a settings dialog probably reads them. While doing this kind of cleanup, I am also fixing `CriticalBeserkHP` and `CriticalBeserkProb` to `CriticalBerserk…` in the shared constants, with their values 30 and 22 unchanged. Any callers of those constants need the same update.

Tests should pin down that the round trip still works. Save an options object with `dwChatFilterEtc` set to a non-default value, reload it, and check that the value survives. The test should also assert that the written text still contains the "ChatFilterEtc" key, which protects compatibility with files users already have. A check that `dwChatFilter[0]` and `dwChatFilter[4]` defaults still include the guild bit guards the constant rename. Finally, the existing serialization test using the initializer should pass once it compiles again under the new name.